The test fixture that builds a minimal game world (achievements, levels, tutorials, hub scene) cannot exercise the flow where an achievement rewards the player with a pack. The first level's win achievement currently grants hard currency, and the hub scene has no callout prefab for showing a pack flying to the packs menu button. As a result, the pack-reward presentation in the hub goes untested. The fixture should make the level-win achievement reward a pack and give the hub a usable callout prefab, so tests can cover this reward path end to end.

Today the fixture registers the first level's win achievement through Single with a reward from Reward(GameReward.Categories.hard, 10), so the only achievement reward anywhere in the setup is currency. Reward builds a GameReward carrying just a name, a category and a value. There is no way to attach a pack, even though GameReward has a pack field, which the game probably uses when the category is pack. The hub scene gets only a HubTutorials component, and hub.packCalloutPrefab stays unset. Any test that claims a pack reward in the hub would then either hit a null prefab or never reach that path.

I switch the level-win reward to the pack category with value 1 and packs[0]. I do that by giving Reward an optional Pack parameter that defaults to null, so the other callers keep working. I could add a separate PackReward helper, but one optional argument keeps a single place where GameReward assets get created. The asset name is still category plus value, so "pack_1" has to be unique among the loaded rewards. With only one pack reward that holds. If more pack rewards get added later, the name probably needs the pack id. I also need to check that packs is filled in before the achievement list is built, because packs[0] is read at that point.

For the callout I build the prefab once with Engine.AddPrefab, outside the scene lambda, and hand it to the Hub in the AddTutorials callback. That way every hub load points at the same prefab rather than creating new ones. The prefab needs whatever PackCallout reads: a RectTransform on the root; the p1 and p2 labels, each with a CanvasGroup, probably because they get faded; gradient, packImage and blackFade images; and exitLeft and exitRight RectTransforms as anchors for the animation. I still need to compare this against the PackCallout fields to make sure none is left null. The Label helper is called with null text, which I assume it accepts.

Nothing else in the fixture should need to change. Still, any existing test that expected the level-win achievement to pay hard currency will now break. I need to look for such assertions and update them to check for a pack instead.

A test should claim the level-win achievement in the hub and check three things. The reward's category is pack and its pack is packs[0]. The hub's packCalloutPrefab is the shared instance. The callout is created and finishes without null references, leaving the pack granted to the player.